The Shipyard method `GetTimeleftInSlot` has a misleading name. Callers in the shipyard UI compare its result against `Time.realtimeSinceStartup` and store it as `m_repairEndTime`, which treats it as an absolute end timestamp, not as remaining time. The method should be named for what it actually returns, so readers and future callers don't misuse it.

In the UI code, the value from `GetTimeleftInSlot(slot)` is assigned to `m_repairEndTime`. The bubble colour logic checks whether `GetTimeleftInSlot(i) > Time.realtimeSinceStartup` to pick `m_slotUnavailableColor` over `m_slotAvailableColor`. Both uses only work if the method returns the moment a repair finishes. They would break if it returned a duration. The name says "time left," which invites someone to subtract it from the clock again or show it directly as a countdown.

I could change the method to return a real remaining duration and adjust the callers. That would alter behaviour in several places, while the existing callers are already correct for the current semantics. Renaming to `GetRepairEndTime` is the smaller fix, and the method body stays as it is. Both call sites in this file, `m_repairEndTime` and the bubble colour check, need updating. Any other callers of the old name in the project still need a look so the build doesn't break. No new test is needed beyond a successful compile, since behaviour stays the same.